The two sales-by-group browse reports on FrmBrowse1 still take their server, login, database and branch from the form's own older sources: a `P` settings object for the connection and schema, and the main form's branch text box for the branch filter. Other forms have already moved to the application's shared connection settings and branch code. This report should do the same, so that it reads from the same server, schema and branch as the rest of the application. It should not depend on the main form's text box, and it should not keep its own separate configuration.

Today both report routines, PviewTtp and the detail routine below it, open their connection through `db.F_con(P.Host, P.User, P.Pw, P.Db)`. They qualify every table in the SQL with `P.Comp`. The branch filter comes from `Mainform.BranchCode.Text`. The field `db` is declared `Private db As WELTEVIK` with no `New`, so it holds Nothing when the form runs. Whether the `F_con` call still works then probably depends on whether `F_con` is shared. I don't want the report to depend on that. I'll declare it `As New WELTEVIK` so that an instance always exists.

The underlying need is consistency. Other forms are being moved onto the shared globals `Ps_Server`, `Ps_User_A`, `Ps_Pass_S` and `SvrDB_` for the connection, and onto `KodeCabang` for the branch. This form still reads a separate `P` object, so it could end up talking to a different server or schema from everything else. There is a quieter issue as well. The connection's default database is `P.Db`, but the table prefix is `P.Comp`. The SQL mixes qualified names such as `P.Comp.sell` with unqualified ones such as `sh_group.sh_group_name` and `sell_return.total_price` inside the subqueries. If those two settings ever differed, the unqualified parts would resolve against a different schema than the qualified ones. Passing `SvrDB_` both as the connection database and as the prefix removes that split.

I could keep `P` and just fill it from the shared values. That would leave a second configuration path in this form for no gain. Referencing the shared globals directly matches what the sibling forms now do, such as `FrmSPKClose`, `FrmClosing` and `FrmSJSet`. The same goes for the branch. Reading `Mainform.BranchCode.Text` couples the report to a control on another form, so it breaks if that form isn't loaded or the box has been edited. `KodeCabang` is the value the other forms now use, for example in the `@cbg` and `@Cabang` parameters.

The SQL logic itself stays as it is. The single `@BranchCode` parameter is still added once and fills every occurrence, in the subqueries and in the outer WHERE. The dates are still sent as yyyy-MM-dd text built from `DtpFrom` and `DtpTo`. The return figures are still negated only for display. Only the schema prefix changes, and I have to catch every `P.Comp` in both routines, including the repeated return subqueries in the detail report. A single missed prefix would quietly query the old schema.

Edge cases: if `KodeCabang` is empty or not yet set when the form opens, both reports will return no rows rather than fail. That probably needs a look at where `KodeCabang` is assigned, to confirm it happens at login or startup, before any browse form can open. I should also check whether anything else in this form, or elsewhere, still relies on `P` or on `Mainform.BranchCode`. If not, those may become unused, but I'll leave removing them for a separate look.

A test should pin down three things. First, the connection is built from the shared server, user, password and database. Second, every table reference in both queries uses `SvrDB_`, with no leftover `P.Comp`. Third, the `@BranchCode` value equals `KodeCabang`, so that sales and returns are both limited to that branch. A run against a known branch and date range should give the same group totals, return amounts and nets as before, as long as the old and new settings point to the same data.